The log screen's test covers displaying one user's rows and exporting to a file. It does not yet check that choosing the system scope with the all-time period shows only the timer jobs' rows and records the matching audit entry. That scope should be pinned so a regression cannot slip by.

The test already drives the log tab through the user u01 cases. It checks one audit row each for code 1570 and code 1580, keyed on the period and 'UID = u01'. After that it exports u01's log to a file chosen in the save dialog. Nothing exercises the system option. I want a case between these two that calls LogTab with sys:=True and without the user flag, then clicks ButtonLogDisp. It uses the same MsgBoxAnswer pattern to capture the FormPreview's TextLog text and dismiss it with "戻る".

The assertions should check three things. The preview contains the timer job's text ("timer"). It does not contain the user's own entry ("mine"), so the system filter really excludes user rows. Exactly one 1570 audit row has LogData1 'ALL Term' and LogData2 'System'. I am assuming earlier setup writes both kinds of rows with those words, and that LogTab already accepts a sys parameter; both probably need a look. Reusing the existing work and shown variables keeps this consistent with the other cases.